Two data-layer regressions in the vision library need covering. Updating a diagram item probably does not store its timestamp, so a reloaded item comes back with a stale value. Admin messages that come after the start row key probably return some other message's text rather than their own Polish text. Both should round-trip correctly, and tests should keep them fixed.

The existing diagram test changes an item's F_X, calls DB_Update and reads the item back with dtPJ_DiagramsItem.DB_GetByID, but it only checks F_X. If the update statement leaves out F_TStamp, nothing catches it. That seems likely here: the timestamp is easy to drop from a hand-written column list. So in the same flow I set F_TStamp to 7 next to the X change and assert that both values come back. I keep the existing remove and count checks after it, so the test still checks that removing item C leaves two items. The repository's update code itself still needs a look to confirm the column is written.

For messages, dtVS_LangMsgsAdmin.DB_GetCustomMsg probably maps enum values to rows by an offset from a start row key. Entries past that key then resolve to the wrong row or all share one text. The existing test only covers an unknown value giving "<BŁĄD>". I pin two specific entries past the key, ImportCreator_SQL and Admin_CDynGridColCaptionText, to their exact Polish strings. Two entries with different texts make an off-by-one or a collapsed mapping show up as a failure, which one entry alone could miss.